The CGPacketSerializer sources do not build against the protobuf-net library this project references. Every write method passes WireType.Varint, which that library version does not name that way. The partial class is also declared inside the ProtoBuf.Meta namespace in some files but at global scope in others, so its parts do not join into one type. The serializer needs to compile as a single partial class with every file agreeing on where it lives. The bytes it puts on the wire must stay exactly as they are, so existing clients and servers still decode every packet.

Right now this file opens namespace ProtoBuf.Meta and declares CGPacketSerializer, a TypeModel, inside it. Every generated write method emits its fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32, WriteByte or WriteBoolean. Enum fields such as ErrorCode, ItemCategory and MatchType are cast to int first. Every field is guarded by a default check, so a zero or false value is never written at all.

Two problems keep this from compiling. First, the protobuf-net version we build against names the varint wire type WireType.Variant, not Varint, so every header call fails. Second, the other partial files disagree about where the class lives. One of them declares public sealed partial class CGPacketSerializer : global::ProtoBuf.Meta.TypeModel at top level with no namespace. A partial class in ProtoBuf.Meta and a partial class in the global namespace are two different types. Members written in one part are invisible to the other, and both parts claim to be TypeModels.

The code suggests two ways to reconcile the namespaces. I could wrap the top-level file in namespace ProtoBuf.Meta, or I could pull every file out into the global namespace. I'm taking the second route. Keeping an application serializer inside the library's own namespace is fragile, and callers probably refer to CGPacketSerializer unqualified from global scope. In this file that means replacing the namespace opener with using ProtoBuf.Meta, so TypeModel still resolves without qualification, and dropping the closing brace at the end. The existing using ProtoBuf still covers ProtoWriter and WireType. The sibling files get the same treatment, each with using ProtoBuf.Meta and using ProtoBuf, and the file that was already top-level just gains using ProtoBuf.Meta.

For the wire type, I'm renaming Varint to Variant at each call site and changing nothing else. Field numbers, the order of the writes, the default guards, and the choice of WriteInt32, WriteByte or WriteBoolean all stay as they are. The comments next to these calls describe the encoding and remain accurate. One example: an ErrorCode of 1 encodes as 0x08 0x01, while a negative enum value is sign-extended to ten bytes. Another: a SkillNo of 200 encodes as 0xC8 0x01. A zero StageId is simply not sent. The header byte should be identical before and after the rename, since both spellings are probably the same varint wire type with the same numeric value. I'll confirm that against the referenced library rather than assume it.

The same rename has to reach every write call in the sibling partial files, including the repeated list fields that emit one header per element. One of those files also compares ContentsErrorCode against a member that no longer exists, so it needs SUCCESS as its default check. I still need to look for any remaining Varint reference, or anything else inside ProtoBuf.Meta that referred to CGPacketSerializer relative to that namespace.

Tests should pin down the exact bytes. ErrorCode = 1 should produce 08 01, and SkillNo = 200 on field 2 should produce 10 C8 01. Default values should produce no output, and a negative enum should take ten bytes after its header. Round-tripping each packet through the matching Read should return the same values. A compile-level check that CGPacketSerializer resolves to one global type would catch the namespace split ever coming back.